The contracts column-selector-mode enum only knows single and multiple column selectors. The server's task DTO builder also maps column data source and column names source modes, and those have no contract value. Tasks using them cannot round-trip, so the contract needs to cover both modes.

Today the enum holds two real members, SingleColumnSelector and MultipleColumnSelector, at 0 and 1. It also holds Single and Multiple as aliases that reuse those values for another catalog client. The DTO side, ColumnSelectorModeDto, is gaining ColumnDataSource = 2 and ColumnNamesSource = 3. The task DTO builder probably converts between the two enums by name or by number, so the contract needs members with the same names and the same numbers. I give them Description attributes like their siblings.

I set the values explicitly rather than relying on auto-increment after the aliases. An unnumbered member after Multiple would also land on 2, but that is easy to misread. Explicit 2 and 3 state the parity with the DTO outright. The aliases mean some names share a value, so anything that turns a value back into a name could pick either one. The new members do not share values, so the risk does not reach them. The builder's mapping still needs a look. A test should check that each new contract value matches the DTO value of the same name and that both modes convert in both directions.